Each UI test class carries its own copy of the helpers for booting to the main menu, running frames and clicking a control by its label or object name. The tutorial test even calls the saves test class's Boot. The copies have already drifted: one click asserts, another returns false, and they find buttons in different ways. That makes tests harder to write and read, and the same action can behave differently from one test to the next. The tutorial test should use the one shared set of helpers and still walk the first tutorial's steps as before.

The tutorial test defines three private helpers besides Popup. Button takes the first active Button, found with FindObjectsOfType, whose TMP_Text label or object name matches. Click asserts that such a button exists, sends a left-button PointerEventData to each IPointerClickHandler on it, then runs 30 frames. Frames ticks EngineLoop at 1/60 s until a count is reached or a condition holds. Boot comes from SavesTests. The new-game test has its own Click, which searches only the shown screens, keeps interactable buttons and returns a bool. The solo-game test has yet another Click and a Tick. Now that a shared static TestHost holds Boot, Frames, the click helpers and a lookup, I can drop the tutorial test's copies and bring TestHost in with a static using. The per-class Boot dependency goes away at the same time.

The delicate spot is the assertion that OK is absent on an action step. It relies on the lookup returning null when no active control carries that label. So the check moves to TestHost's Control, and I need to confirm that Control still finds nothing there. If it matched more widely, say inactive or hidden objects, it would find an OK the step never shows. If it matched only interactable controls, the check would weaken. Click on a missing label should still fail the test here, not pass silently, so I have to check how the shared Click reports that.

Popup stays local because it reads the TutorialScreen's texts. It still needs Linq, TMPro and UnityEngine.UI for the Button-parent filter, but the EventSystems using can go. The test still sets TM_PERSISTENT_DATA_PATH to a fresh temp folder before booting. It should keep passing unchanged, including "No" on the first start's popup, the EndTurnPanel click and the "The other player now plays" text.